The Android activity code is littered with throwaway locals, such as exception messages copied into unused variables and temporaries that are assigned once and then reassigned. They produce compiler warnings and make the code harder to read. I want them gone without changing behaviour.

In this activity, two catch blocks copy `e.Message` or `ex.Message` into a local that nothing reads. The chat loading code also awaits `InvokeApiAsync<ChatParameters>` into `data` and then copies it straight into `chatParams`. None of this affects runtime behaviour. It just produces unused-variable warnings and noise. The same pattern appears in the other activities and the scroll view.

Where the exception is not used at all, I will write `catch (Exception)` without a name. In the block that rethrows, `throw;` stays as it is, so the stack trace is kept. Where the exception is still passed to `CustomDeclaration.ReportBug(ex)`, the name must stay and I only drop the `message` local. The awaited API result can go directly into `chatParams`. No behaviour changes, so there is nothing new to test. A clean build with fewer warnings is the check, and the progress bar and toast paths should behave as before.